Several data-access methods in the dashboard's Oracle layer open their own connection and only close it on the normal path. When a stored procedure call, the optimizer setup or result reading throws, the connection is never released. Under repeated failures this can drain the connection pool and stall the dashboard. The methods affected include the practice min/max version lookups, the security level and role lists, the attestation and Menu 9 detail queries, the QRDA XML overloads and the PRQI XML export. Every one of these should release its connection however it exits, with no change to its results on success.

Each of these methods follows the same pattern. It builds an OracleConnection from the AxiumConnectionString, calls Open, and runs DataAccessLibLite.SetOptimizerGroupOff and SetOptimizerFeaturesEnable against it. It then sets up a command, executes it and reads parameters or rows. Some of them, such as GetPracticeMaxVersion and two of the GetQrdaXml overloads, call oCon.Close() just before returning. Nothing guards the path between Open and that Close. If any step throws, whether the optimizer calls, ExecuteNonQuery, a reader or a parameter conversion, the exception leaves the method while the connection is still open. It then sits unreleased until the finalizer gets to it.

The cause is that cleanup happens only as a normal statement rather than on every exit path. Under load, or when a procedure fails repeatedly, such as a bad provider or a missing package, each failure strands a pooled connection. Eventually new requests block waiting on the pool. The fix is to guarantee disposal of oCon on every path out of these methods: the normal return, the early returns such as the error checks in GetQrdaXml and GetPrqiXml, and exceptions.

A using block is the obvious idiom. I'll use an explicit try/finally that calls oCon.Dispose() instead. It does the same thing, but I can open it immediately after the constructor and close it just before the method's final brace, so the existing bodies stay where they are. That keeps the change small and easy to review across about ten methods with near-identical shapes. I'm leaving the existing oCon.Close() calls in place. Disposing a connection that is already closed is harmless, so the successful path behaves exactly as before and the finally is only a backstop. Open sits inside the try, so a failure to open still gets a Dispose, which is fine on a connection that never opened.

A few edge cases are worth checking. Methods that return values read from output parameters, like vVersion.Value.ToString(), evaluate the return expression before the finally runs, so the value is captured while the connection is still valid. The out string output in the GetQrdaXml and GetPrqiXml overloads is assigned inside the body. On an exception it doesn't matter, because the caller never sees the value. Methods that build lists from a reader need the reader finished before Dispose, and since the return comes after the loop, that holds. Any OracleCommand or reader objects these methods create are probably not disposed either. That is a related but separate cleanup, and I'm not taking it on here.

Other methods in this class, such as DoProviderSearch, GetMedicaidVolume and GetCqm, don't follow this direct-connection shape in the same way. They may go through a shared helper. They still need a look to confirm they already release their connections, but I'm not changing them now. No callers need to change, because signatures and return values stay identical.

A test should pin down two things. First, on success each method returns the same value as before: the version strings, the SLevel and SRole lists, the detail lists and the QRDA/PRQI error codes. Second, when the command throws, for example by pointing a procedure name at something that doesn't exist, the exception still propagates and the connection is released. One way to check the release is to make many failing calls with a small Max Pool Size and confirm that a later call still gets a connection instead of timing out.